The profile editor's pick lists no longer match the records they edit. The choices offered for alert kinds, deposit outcomes at exit, reasons for leaving a service, a person's own payment account type and pay frequency still use older value sets that the shared domain model has since replaced. Staff should see and save exactly the values the rest of the system now understands. That means alerts such as safety, contact restriction, de-escalation and risk, and exit reasons such as outcomes achieved or client death. Records saved from the editor should then read back and report correctly everywhere else.

The editor keeps a handful of static arrays that drive its selectors. AlertKinds, ExitOutcomes, ExitReasons, SelfTypes and PayFrequencies each list enum members such as AlertType.Behaviour, DepositExitOutcome.WithClient, ReasonForExit.PersonPlaceChanged, PaymentInformationType.Bank and Frequency.PerDay. The enums behind them have been reshaped in the core model. Nearby code already speaks the new vocabulary: PayeeKind.Person, an IsArchived flag, PaymentInformationType.ReimbursementAccount, and ReasonForExit.AddedInError and TransferringService passed into ServiceExitRules.OutcomesRule. So these arrays probably refer to members that no longer exist, or that mean something different now.

I will re-point each array at the current members rather than add a mapping layer that translates old names into new ones. The arrays are just the ordered option sets for the selectors, and the domain enums are the single source of truth. A translation table would only hide drift. AlertKinds grows from six entries to eight. ExitReasons keeps nine entries but with a different set of reasons. ExitOutcomes keeps three entries, SelfTypes keeps two and PayFrequencies keeps three, though in each case the members change.

Order matters here, because several callers index these arrays by selector position. The exit note reads ExitReasons[reason.SelectedIndex] when the branch is neither 2 nor 1. ChosenType takes SelfTypes[Math.Max(0, selfType.SelectedIndex)], so the first entry is the fallback for a self payee. With this change that fallback becomes ReimbursementAccount instead of Bank, which matches the non-self fallback in ChosenType. ExitReasons must not include AddedInError or TransferringService, because the branch selector supplies those directly. Any display labels paired with these arrays elsewhere need to line up with the new order and count, and I still need to look at where those labels come from. ArrivalLabels and ArrivalMethods stay as they are.

Existing saved records may hold values that are not in the new option lists. The code that preselects a saved value by finding its index in one of these arrays probably needs checking for a -1 result. The ExitReasons lookup already guards against a negative reason.SelectedIndex before indexing. Other parts of ProfileEditor change alongside this: the payee kind checks, the archived check and the call to OutcomesRule. Those have to land together so the editor builds against the new model.

Tests should pin down four things. Every entry in these arrays must be a defined member of its enum, with no duplicates. ExitReasons must exclude the two branch-only reasons. SelfTypes[0] must be ReimbursementAccount, so an unselected self type resolves predictably. Finally, picking a reason at a given index must pass that same ReasonForExit into the outcomes rule.